When a handle tag is scanned, the preset built from the saved parameters does not take its torque units from the Units column, which stores the unit as text such as "lbf.ft" or "Nm". The handle check should use the stored unit, so the wheel torque test runs in the right units.

The lookup that builds the preset for a scanned tag takes the torque unit from reader[5] with Convert.ToInt32 and casts it to TorqueUnits. It takes the measurement mode from the text in reader[6] through MeasurementModeExtensions.GetMesurementMode. The Units column holds the unit's text, and it is probably the column at reader[6]. So the unit comes from the wrong field and from a number. Whatever number is there probably maps to a default unit. A text value in that field would make Convert.ToInt32 throw.

I will parse reader[6] as text into a TorqueUnits value, with the string extension GetTorqueUnits, and drop the integer cast. That column no longer feeds the mode. The handle check belongs to the wheel test, so I will set MeasurementMode.WheelTorque directly. I still need to confirm the column order in the SELECT and that GetTorqueUnits handles "Nm".

The existing test seeds 'lbf.ft'. I will change that to 'Nm' so a default or leftover unit cannot pass by chance. The test should call TagCheck("H475") and assert that the preset's Units is TorqueUnits.NM. The rest of the tick flow stays as it is.